The progress control places label2 and the progress bar relative to the whole control's height, so the progress row sits wrong whenever the control is taller than its progress area. It should stay aligned inside the progress panel. Also, Clear() resets the bar to 0, which fails or misbehaves when the bar's Minimum is above 0. It should reset to the bar's own minimum.

Right now RoCfsProgressBar_Resize sets label2 at y = this.Size.Height - 18 and the bar at y = this.Size.Height - 20. The label-size handler repeats that calculation for the bar. Both label2 and progressBar probably sit inside pnlProgress, so their Location is relative to that panel, not to the user control. Whenever the control is taller than the panel, the label and bar get pushed toward or past the panel's bottom edge and are clipped or hidden. The fix is to take the offsets from pnlProgress.Height, keeping the same 18 and 20 pixel offsets. The widths can keep using this.Size.Width, since the panel probably spans the full width; that assumption is worth checking against the designer.

Separately, Clear() writes 0 into progressBar.Value. ProgressBar throws if a value falls outside Minimum..Maximum, so any caller that raised Minimum gets an exception from Clear. Resetting to progressBar.Minimum is correct in every case. Tests should check that Clear works with Minimum greater than 0. They should also check that after a resize with a control taller than pnlProgress, the label and bar sit at the panel's height minus 18 and minus 20.